The invoicing summary line in the invoicing view model is a hard-coded English sentence. It gives the count of posted shipments, their total amount and the date range. On a non-English installation it stays in English. It should come from the localized string resources, like other UI text.

Right now the method that filters PostedTrips by the selected account builds InvoicingSummary with an interpolated English string. That string holds the trip count, the sum of TotalAmount formatted as 0.00, and FromDate and ToDate in short date format. Translators cannot reach any of it. Other view models are being moved to resource lookups with @1, @2 placeholders that get replaced, so I'll do the same here. I'll add a small static FindStringResource helper that calls Application.Current.TryFindResource, matching the one going into the search-trips view model. I'm not using Globals.Dictionary.AsString, which some other view models use.

The resource needs four placeholders, @1 through @4, in any order. An "InvoicingSummary" key has to be added to each language dictionary. If the key is missing, TryFindResource returns null and the Replace call will throw, so the key must exist. The number and date formats stay the same as before. A test should check that a resource such as "@1 posted shipments, total @2, @3 - @4" produces the same text as the old string.